The command console for the test harness can place a level, drive keys and chat, and print a state dump. It cannot put monsters in the world, aim them at a player, damage a player or bring a dead one back. The dump also says nothing about enemies or dropped death heads. That leaves the bot's danger handling untested: fleeing, hiding, reacting to hits, dying and being revived. I want console commands that let a test or a user stage those situations against a named player or the local one ("me"). I also want the state dump to report monsters, who each is hunting, and where death heads lie.

Right now the command switch handles key, say, wait, level, show and quit. Anything else falls through to the "unknown command" message, which lists those six. Show() walks valuables, doors and extraction points, then the round director. No command places or moves an enemy, and none touches a player's health. The new health tests need to call `monster Huntsman x z`, `hunt <name>`, `hit <name> <amount>` and `revive <name>` through Commands.Run, so I have to add those verbs. I also need to extend the usage text in the default branch so a typo still lists what is valid.

Most of the work belongs in GameWorld, not here. It gains a Monster(name, position) method that creates an EnemyParent with an Enemy and an EnemyVision, or moves the existing one of that name. It also needs Hit for damage, and Me now gets a death head and a tumble object. So `monster` only parses two floats with CultureInfo.InvariantCulture, following P(), and passes y = 0. `hit` parses an int and forwards it. `hunt` sets TargetPlayerAvatar on every Enemy. With one monster per test, that is simpler than addressing enemies by name. `revive` sends the game's own ReviveRPC to RpcTarget.All with false rather than poking fields. That way the bot sees the same path a real revive takes, and the "I'm back!" line can fire. Every verb that changes state ends with world.Frame(), as `level` does, so assertions right after Run see the effect.

Players are resolved by one helper. "me" maps to world.Me. Any other name matches GameDirector.instance.PlayerList case-insensitively via SemiFunc.PlayerGetName, and null entries are skipped. An unknown name makes First throw, as do missing arguments through Split indexing or Parse. For a test console, failing loudly is better than silently doing nothing, though it may be worth a look later.

For show, I add one line per Enemy: its EnemyParent name and position, who it is hunting if TargetPlayerAvatar is set, and how many players its EnemyVision.playersAdded holds. That assumes every Enemy has an EnemyVision, which Monster guarantees. Death heads are listed only when triggered, with whether they sit in extraction. The heads parked at y 3000 for live players stay out of the dump.

Tests should pin these behaviours. Hit lowers health and the StatsManager entry by exactly the amount. A second hit tumbles the bot. An overkill hit leaves it dead with a triggered head. Revive restores ReviveHealth. A hunted monster ends up with every bot's view id in playersAdded.